The animal spawn point script is hard to read because its fields have cryptic abbreviated names. There are transforms called pltr and wtrtr, and a float called md for the distance to the nearest existing bot. Anyone trying to follow the spawn logic has to reverse-engineer what each one holds: the fish-below-water check, the distance gate, and the "nobody within range" test. I want these fields to have descriptive names so the intent is obvious at a glance. Spawning behaviour must not change at all.

In Start, the script caches two transforms found by name, one for the player object and one for the water object. It stores them in fields called pltr and wtrtr. If the spawn point sits below the water's height, it forces animalBotType to Fish. On each spawn attempt, d is reused for two different things. First it holds the distance from the player, which must lie strictly between minInstanceDistance and maxInstanceDistance. Then inside the loop it holds each bot's distance, and md collects the smallest of those above 0.001. A new bot is instantiated only when md ends up greater than 8. For fish, the spawn height is drawn between the water surface minus the point's height minus 2 and -3.

The problem is only naming. pltr, wtrtr and md carry no meaning unless you already know the code. The comments around md even have to spell out that it is a sentinel starting at 99999. I'll rename pltr to playerTransform, wtrtr to waterTransform and md to nearestBotDistance. I'll update every use: the Start lookups, the underwater check, the player distance, the nearest-bot loop, the greater-than-8 gate and the fish Instantiate height expression. The comment that mentions md by name has to change with it, or it will point at a field that no longer exists.

I considered also splitting d into two separate variables, one for the player distance and one for the per-bot distance, since it is overloaded. That would be a real readability gain, but it touches the loop body and widens the change. For now I'll keep d as is and limit this pass to the three names that are plainly opaque. The same style of rename is being applied to LootItem, where the bool b becomes playerInside. Doing the spawn script the same way keeps the two consistent.

None of these fields are public, so no serialized inspector values depend on their names and no scene or prefab data should break. The public animalBotType and the name strings used in the lookups stay as they are. Before finishing, I still need to check that nothing else in the project reaches these members by name, for example through reflection or SendMessage. Since they are private-by-default fields, that is probably not the case.

There is no behaviour to test beyond confirming it is unchanged. A check should pin down that a point below the water still becomes Fish, and that no spawn happens with a bot within 8 units. It should also confirm that a bot within 0.001 of the point is still ignored for that check. The strict player distance bounds and the fish height range should also stay the same. Mostly, the script has to compile and behave identically in play mode.